When the "upper case vehicle" setting is on, the brake configuration combo shows its entries in upper case. But looking up the brake configuration ID from the selected text then fails and returns 0 for most entries, because the lookup compares case-sensitively against mixed-case stored values and resources. Selecting a brake configuration should resolve to the right ID whether or not the upper case display setting is on. This matters because a wrong or missing ID breaks whatever depends on the selected brake configuration.

GetBrakeConfigID walks the BrakeConfig array and builds the same description text that PopBrakeConfigCombo builds. That text is the front resource and FrontType, a space, the rear resource and RearType, then the system and ABS parts joined by " / ". The loop compares this text to the incoming string with a plain ==, which is case-sensitive. PopBrakeConfigCombo adds sDesc.ToUpper() to the combo when pub.UpperCaseVehicle is set. So text read back from that combo matches only if the resources and stored fields happen to be upper case already. Otherwise the lookup falls through and returns 0. The summary comment says this openly, as a known limitation.

I could give GetBrakeConfigID a flag to upper-case the built text only when the setting is on. I could also change the combo to keep the original text and show upper case some other way. Both widen the change and tie the lookup to display state. It is simpler to make the compare ignore case. I will upper-case both the incoming string and the whole built description, wrapping the concatenation in parentheses so ToUpper applies to all of it. Then the result is the same whichever way the combo was filled. One edge case is that a case-insensitive match could collide if two configurations differ only in case. That seems unlikely for brake descriptions, and the first match wins through the break. ToUpper is culture-sensitive. Both sides go through the same call, so they stay consistent. I also need to update the summary and the comment in PopBrakeConfigCombo so they no longer claim the match must be exact.

A test should fill the combo with UpperCaseVehicle on, take a mixed-case configuration's text from the combo, and expect the real BrakeConfigID back. With the setting off the lookup should still resolve. Text that matches no entry should still return 0.